In the chat cell's delete handler, the local names `Page` and `DB` are misleading. `Page` reads like a type name, and `DB` holds a success flag, not a database. The names should say what they hold, so the delete path is easier to follow. Behaviour stays the same.

The handler casts `this.Parent.Parent.Parent.Parent` to `ChatPage` and stores it in a local called `Page`. It creates a `SqlDB`, calls `DeletePrivateChatMessage(SMsg.MessageData)`, and stores the returned boolean in `DB`. If that flag is true, it removes `SMsg` from `ViewModel.ChatListViewSource`. `DB` sits right next to `TalkDB` but holds a success flag, not a database. `Page` is capitalised like a type. I am renaming them to `chatPage` and `IsDelete` and leaving everything else as it is.

The four-level parent cast stays as it is. It is fragile, but the existing comment already documents it, and changing it is a separate task. The ordering also stays: the row is removed only after the store reports success. Since this is only a rename of locals, a build is the main check. A test could confirm that a successful delete removes the row and a failed one leaves it. The other files are getting similar name cleanups.